Saved option DTOs hold a name and a value, but nothing turns them back into live options. Each caller has to rebuild the option on its own, and callers differ on how a value that can create the target type is handled and what name an unnamed option gets. A single consistent way to restore them is wanted.

At present the option DTO in the OblaRo.Dto namespace has a Value of type TValue and a name, and nothing more. Restoring an Option from it is left to each caller. The value-typed sibling, ValueOptionDto, is getting a TryCreate that returns false when the value is missing. For the reference-typed DTO I want to match it with a generic TryCreate that takes a target type TValueCreated, restricted to classes. When Value implements ICanCreate of that type, I call Create(). Otherwise I try a plain cast. If both fail, or the value is null, the method returns false and the option is null. I chose this over two separate methods so callers get one uniform pattern, and saved values that act as factories still work.

When Name is null I use the Option constructor that has no name, so the value supplies its own. Otherwise the saved name is kept. The isSelected setter and getter are passed straight through. Tests should cover five cases: a creatable value, a directly castable value, a value of the wrong type, a null value, and a null name compared with a set name.